In InputAvatarName, the field that holds the avatar-name label object has a name that doesn't say what it is. It should be named after the scene object it is looked up by. Readers would then see at once which object it refers to, matching the naming used across the UI scripts. Behaviour must not change.

In Start, the field UIinputName1 is assigned from GameObject.Find("Label_Avatar_Name"), and UILabel_inputName then takes that object's UILabel. The "1" suffix and the generic name give no hint of what the object is, so a reader has to look at the Find call to learn it. Across these UI scripts, I'm settling on naming a looked-up GameObject after the scene object's name. So the field becomes Label_Avatar_Name. I'm not dropping the field and keeping only the UILabel, because that would change more than a rename.

Nothing else changes: same lookup string, same GetComponent<UILabel>, and the LoadMenuScenes/LoadMenu lookup stays as it is. The field is private, so only uses inside this class need updating. I'll check the rest of the class for any remaining references to UIinputName1 so it still compiles. A test, if any, would only pin down that the UILabel is still picked up from the "Label_Avatar_Name" object.